When a guide step pauses a live battle, the whole game clock stops, including the guide's own waits. The battle should hold still while the clock runs on: units neither move nor fight, and the guide keeps working. When the guide resumes, the fight should pick up where it left off.

Today GameApp.Pause stops the game by setting Time.timeScale to zero. That freezes the battle, but it also freezes everything else timed, including the guide's waits. I'm replacing this with a Paused flag on BattleSystem. BattleSystem.Update returns early while it is set, so battle time stands. MovementAgent.Update also bails out while paused. The AI needs the same treatment. Its IsFighting property currently checks only IsLiveBattle, Context.IsStarted, VoluntarilyQuit and whether its unit lives, so with time still running the AI would keep attacking during a guide pause. Adding Paused to that guard stops the AI cleanly, and everything the AI does probably flows through IsFighting.

I'm not going back to timeScale, because the guide's clock has to keep running. A test should pause mid-battle and check that units don't move and the AI doesn't fight while the guide's steps still advance. After Resume, both should carry on.